If I turn on scaling in the Customize dialog and later turn it off again, the main window stays at the larger scaled size on Mono. It should shrink back to the base 780×350. A regression test should cover this.

The form's size-setting code computes MinimumSize as 780 and 350 times the ratio. The comment there says the maximum must match it so the window stays fixed. Growing works because the new minimum pushes the window up. Shrinking does not work on Mono, though: lowering the minimum does not clamp the current size, so the window keeps the larger scaled dimensions. I could reassign the maximum first or reorder the two assignments. But setting Me.Size explicitly to the new MinimumSize is the most direct fix and does not depend on how the runtime clamps. I also have to check that the enlarging path still ends at the exact scaled size.

The test opens Customize twice on a fresh form. The first time it ticks CB_scale and confirms with OK_Button. The second time it unticks it and confirms. It then asserts that f.Size equals 780 by 350. This pins the round trip back to the unscaled base size, which is the case that breaks today.